Matrix4 cannot be built from managed code today: it offers no way to start from the identity or to take a private copy of an existing native matrix, and it cannot be transposed in place. Callers need all three to build and adjust transforms without touching native memory themselves.

Matrix4 holds a private NativeMatrix pointer. FreeNative releases it only when it is non-null. The existing methods (InvertSelf, and one that passes the matrix as both operands of Module1.a) all work on a block that something else must supply. I need constructors that allocate that block with Marshal.AllocHGlobal. That probably matches how FreeNative releases it, and I still want to confirm that. The sibling classes NativeBuffer3, NativeTransform and ColorVector are getting the same kind of allocating constructors.

NativeMatrix and Matrix are both sixteen fixed floats, the same layout as System.Numerics.Matrix4x4. So I can seed the block with Matrix4x4.Identity and transpose through Matrix4x4.Transpose instead of swapping elements by hand, which would be easy to get wrong. The Matrix* constructor copies the source value rather than keeping the pointer. Disposing the wrapper must never free the caller's memory, and later edits must not leak back into the source. Tests should check that a new instance equals identity and that a copy stays independent of its source. They should also check that transposing swaps off-diagonal entries such as M12 and M21 and that transposing twice gives the original back.